The SMILES and SMARTS parse libraries build their qualifier and atom entries by walking every member of the Aromatic, Charges, Parity, Radical and ChemicalElement enums. When an enum gives two names to the same value, that value is visited twice, so the same token can be registered twice in the parsable lists. Each distinct value should produce exactly one entry, so lookups stay unambiguous and the lists are not padded with copies.

Today each builder loops over Enum.GetValues(typeof(X)) and casts each item. That call returns one element per declared name, not per value, so an alias (two names, one number) shows up as a repeated value. The filters that follow (IsParsable, IsRealAtom, the Charges.NoCharge check) cannot catch repeats, so a parsable entry for that value is added once per name. Whether each of these enums actually has aliases still needs a look, but the loops should not depend on it. I switch to the generic Enum.GetValues<X>() and add Distinct(). This drops the casts and collapses repeats in one place. I do not add a HashSet guard inside each loop because that would put extra state into every builder. Distinct keeps the first time each value appears, and the values come back in the order the enum sorts them, so the order of the surviving entries stays as it was. The generic overload needs a runtime that provides it, and each file needs using System.Linq.

The same pattern sits in the atom builders WildCards, Elements and the SMARTS Brackets, so those change together. A test should build each list and check that no two entries share the same enum value. The count should match the distinct values that pass the filter, and NoCharge should still be excluded.